Rows in the file manager's file grid do not respond properly to double-clicks. They also still use the old item-type names (folder, recent) that the rest of the file manager no longer uses. Double-clicking a row should fire its handler. Directory and recent-file rows should keep their context-menu classes, full-path tooltip and drop target, so that opening, navigating and dragging work as before.

The row's constructor sets up its client script with OzScriptType.Default and then attaches JS_OnDoubleClick to JS.OnDoubleClick. The drive tile's own comment says the double-click script has to be initialised before the handler is attached, or there is no client event to fire it. With the default type, the row's handler probably never runs. I'll initialise it with OzScriptType.OnDoubleClick, which is the name the drive tile now uses, instead of wiring the event some other way. The row also branches on OzFM_ItemType.Recent and OzFM_ItemType.Folder. The neighbouring grid and operations code now uses RecentFile and Directory (and Device, RecentsDirectory), so these comparisons should switch to the same names.

The behaviour behind each branch stays the same. Recent files still get the full path as their tooltip, because they can come from any directory. They still get both OzContextFile and OzContextRecentFile. Directories get OzContextFolder and are the only rows marked with DroppableRowClass. It still needs a look whether any other row code, or the client-side script, refers to the old names. A test should check three things. A directory row carries the folder and droppable classes. A recent-file row has the path tooltip and both context classes. Double-clicking any row reaches JS_OnDoubleClick.